In the overall map (MapAllForm) of a coordinate job with the max circle display turned on, the user's zoom is lost whenever the form is activated again, for example after a dialog shown over it closes. The map jumps back to the full extent, and the user has to zoom back to the point they were looking at. The wanted behaviour is that, after re-activation, the next paint shows exactly the view the user had zoomed to. This matters because dialogs are opened from this map often, and each one currently throws the user's place away.

In MapAllForm there is a property setter that turns the visibility of the layer named by m_LayerName on or off through m_CadDraw.VisibleLayer. When it is set to true, it first calls roadCadControl_Coord.ZoomExtent() and then SaveCurrentViewPort(). The comment on it says this order is deliberate, so that the view reached after the zoom-extent is the one recorded. With the max circle on, this setter probably runs again when the form is activated. The saved viewport is then the extent view, and the next paint restores that view instead of the user's zoomed-in one. That matches what users see: a dialog closes and the map resets.

The fix is to swap the two calls. SaveCurrentViewPort runs first, so it records the view the user is on. ZoomExtent still runs afterwards, for whatever drawing needs the full extent, and the following paint puts back the saved user view. I also rewrite the comment to state the new intent. I considered removing the ZoomExtent call, or skipping it on activation. Either would change more than needed, and I would first have to check what depends on the extent being computed there. Reordering keeps both effects and only changes which view is remembered. I still need to check any other callers of this setter, because they will now restore the pre-extent view as well. That is probably fine, but it should be confirmed.

The test sets up a coordinate job with two control points, A at (1000, 2000) and B at (1200, 2300), and initializes the coordinate layer. It opens MapAllForm and turns MaxCircle on through BaseCadControl's non-public SetRegistry. It then zooms to a small window around A and records GetCurrentViewport(). Next it invokes OnActivated and refreshes. In a later UI step it turns MaxCircle off again, so the registry is left clean, and checks that every viewport corner matches the recorded one within 0.01 in N and E. The second point is what makes the extent clearly differ from the user's view.

Two cleanups follow. The form saves its view on closing, so the test calls MapAllForm.Clear() afterwards; otherwise that view would leak into other tests, much as it should be forgotten when another job is opened. The test also asserts that no unexpected dialogs appeared during the script.